In the simulation, the CW1 wobble-speed command misbehaves when speed returns to zero. The phase motor should go back to where wobbling actually began, and repeating a zero speed while idle should not move it. Today the recorded start point can be stale.

Right now CW1 parses the new value into m_WobbleSpeed. Whenever that value is 0, it sends CS1 to m_Phase with m_WobbleStartPosition. Nothing in this branch sets that start position when wobbling begins, so it may hold an old or default value. Sending 0 twice, or sending 0 when no wobble is running, drives the phase to that stored point again, even if it has been moved normally since then.

The fix is to track transitions instead of the current value alone. I keep the old speed before parsing. When the speed goes from zero to non-zero, I capture m_Phase.ActualPosition as the start point. I issue the return only on a non-zero to zero transition. Changing between two non-zero speeds keeps the original start point, which is what I want. Whether any other code assigns m_WobbleStartPosition still needs a look. A test should cover the full sequence: start at a position, send non-zero, send another non-zero, send 0 and expect a return to the start, then send 0 again and expect no CS1.